The report library's designer code keeps part of one report's control fields (shape30, shp_基準, lbl_尿蛋白 and a run of line controls such as line185 to line267) at the tail of the partial file that only sets control properties. The declarations should sit in one place, each exactly once, so the library builds cleanly and the reports can be built, run and tested from the test project.

Right now this partial file ends its property-setting method, finishing with line262's LineWeight and Name, and then declares about thirty private fields: the shapes shape30 and shp_基準, the label lbl_尿蛋白, and a set of DataDynamics.ActiveReports.Line fields. The designer class is split across several partial files, each holding one slice of InitializeComponent. Declarations parked at the end of one slice are easy to miss. They probably also repeat fields that the main designer part declares, which the compiler rejects as a second definition in the same class. Either way, the list of fields should live with the rest of the class's declarations, not at the end of a slice that only configures them.

I drop these declarations from this file and leave the property code untouched. Deleting or renaming the controls is not an option, because the layout and the tests look controls up by name. I still need to check that every one of these names, line119 and line224 included, is declared exactly once somewhere in the class and created before this slice runs; otherwise the build fails on a missing field. To verify, I first build the library, then run a report whose controls these are and find them by name on the rendered pages. Drawing such as shp_基準 and lbl_尿蛋白 should come out as before.